On this level the aiming line should fade from solid blue at the cue ball to nothing at its far end, but it draws in one flat colour. The lives counter and the "+N"/"-N" change notice misbehave when lives change again while an earlier notice is still fading: the fade speeds up, or a plus and a minus fade both drive the same text. Also, if the last ball is counted in the same frame that lives drop below one, the game may advance to the next level. That should restart the level instead. All the other levels should behave the same way.

Unity's Color takes channels from 0 to 1, so the 255 values saturate. lineCol1 is opaque blue. lineCol2, built with alpha 1, is also fully opaque, so line.SetColors(lineCol1, lineCol2) draws a gradient from opaque to opaque and nothing fades. The fix is to give lineCol2 an alpha of 0 and keep its colour channels the same. That matches what the comment in the first controller already claims ("0%") and what lineCol3 already uses for a hidden line. Swapping to Color32 would also work, but it is a wider change than one wrong number calls for.

When lives change, the code calls InvokeRepeating for HideTextLives and for either HideTextLivesChangeMinus or HideTextLivesChangePlus. Every such call adds a new repeating invoke. Nothing cancels the old one, so a second life change during a fade leaves two timers ticking the same alpha. A minus notice followed quickly by a plus notice leaves both change routines fighting over lt2. I'll call CancelInvoke on HideTextLives before restarting it. I'll cancel both change routines before starting either one, since the new notice replaces whichever was showing. I'll keep resetting ta and ta2 to 1, so the fade starts fresh. Those routines probably stop themselves once faded; that still needs a look, but cancelling first is harmless either way.

For the end of the level, this file calls Application.LoadLevel with loadedLevel + 1 when ballsIn == ballsTotal, and then with loadedLevel when lives < 1. Both can pass in the same frame. Which load wins is then up to Unity, not the game's rules. I'll require lives >= 1 for the win, so the two conditions can't both hold. The controllers that Invoke NewLev and Rest after two seconds have the same race and get the same guard. Their comments describing "both fire" need rewording.

Tests should cover four cases. With ballsIn equal to ballsTotal and lives at 0, the current level reloads. With lives at 1, the next level loads. The line's end colour has alpha 0 while its start is opaque. Two life changes within the fade window leave a single repeating invoke per text, with the newest sign shown.